The doc comments on the controller wrappers point readers to the shared call files under the numbered folder name "002_CYNEVIADWX42W". They should name the CYNEVIA.DWX42W project instead, so readers can find the calls each model shares.

The summary on the 42Wi's CControllerWrapper says which calls it shares with the 42W sibling and which it shares with every model. It gives the places as 002_CYNEVIADWX42W/src/CControllerWrapper.Members.cs and 002_CYNEVIADWX42W/src/ControllerWrappers.cs. The 53DC summary, the dry-models header comment and the 52DCi summary use the same numbered prefix. Probably the project's own name, CYNEVIA.DWX42W, is what a reader searches for, so I am replacing the prefix with it and leaving the relative path and file names as they are.

This is comment text only, so no behaviour changes and there is nothing for a test to pin down. A search for "002_CYNEVIADWX42W" across the other wrappers should turn up any other places that need the same edit. The 52DCi summary also cites DryModelWrappers.cs under "004_CYNEVIADWX52D". That reference still needs a look to decide whether it should use the same project-name form.